The arc-expansion (transitive closure) logic in this relationship code links only one level deep. When a source→target arc is added, every predecessor of the source gains the target, but it does not gain the target's successors. Chains longer than two hops therefore produce an incomplete reachability map, and some ancestor/descendant pairs are missing. The closure should be complete: every predecessor of the source must reach the target and everything beyond it.

Right now, with explore true, expandArcs takes the set of anchors that point at sourceAnchor (target2DNs[sourceAnchor]) and links each of them to targetAnchor. It also takes the anchors reachable from targetAnchor (source2DNs[targetAnchor]) and links sourceAnchor to each of them. The comment says outright that this is a single level and not a cross product. The pairs it leaves out are predecessor→successor-of-target. For example, with A→B and C→D already stored, adding B→C yields A→C and B→D but never A→D. The fix is to also call expandArcs(pred, succ, false, ...) for every pair in the cross product. Those nested calls use explore false, so they only store the pair and don't recurse.

There is a catch. Those calls write into the same source2DNs and target2DNs sets that I am enumerating. Before, only predecessor→target calls happened inside the predecessor loop, but now more insertions occur there. Changing a set while its enumerator is live probably invalidates the enumerator. So I'll take a snapshot of both sets into ArrayLists with a small toList helper and iterate over the snapshots. The snapshot of destAnchors is taken only when it is non-null. The existing loop over destAnchors afterwards stays as it is. A test should build A→B, C→D, then add B→C, and assert that A reaches D, in addition to A→C and B→D.